Two battle bugs need fixing. Picking up a second double-shot power-up within 30 seconds of the first ends the bonus early, because the earlier pickup's timer is still running. Separately, the bet can be changed on a weapon at level 0, even though that weapon cannot be fired. The double shot should last a full 30 seconds from the latest pickup, and the bet should stay put for a level-0 weapon.

SetDoubleLauch sets bDoubleLauch and schedules CancelDoubleLauch after 30 s, but it never clears an earlier schedule. The doc comment says this outright: an earlier call's cancel can end a later call's double shot. Tracking a timestamp or counting the pending cancels would also work. It is simpler to call CancelInvoke("CancelDoubleLauch") before the Invoke, so each pickup restarts the full 30 s and only one cancel is ever pending. InsectsManager has the same pattern with FreeInsects and gets the same treatment. I'll update the doc comment to match.

In the bet-change method, after the existing early return, the code steps the weapon cost even when GameInfo.memberInfo.weapons[curWeapon].level is 0. CheckCanLauch refuses that weapon, so there is no consume to bet against. I'll return early when the level is 0. A test should set weapon 0's level to 0, tap weaponPlus, and check that Tank.curWeaponCost stays at 3.